In the person-data change form there are three related problems. First, when the FVR person validation fails, the save flow ignores the result and carries on processing the stage as if the data were valid. Second, when a person has no latest foreign-resident card, the previously loaded card data stays in place, so another person's card can show up or be used. Third, the new-nationality selector can stay visible after switching to a field type that does not use it, such as the address or passport number. Each of these should behave correctly.

In the save path, `ValidarPersonaFVR()` is called as a bare statement, so whatever it returns is thrown away and execution falls through to the stage checks that follow, beginning with the `ID_ETAPA_ASOC_BENEF` condition. The fix is to check its result. If validation fails, I set `Cancelar = true` and return, the same way the early-return branch just above already exits. This assumes `ValidarPersonaFVR` returns a bool that is false on failure. That still needs a look, along with whether it already shows its own message, because I don't want to add a second one.

`CargarDatosCarExt` relies on `UltimoCarnet()`, and today it only assigns `v_carnetExtranjeria` when an id comes back. The existing comment even says the field keeps its earlier value otherwise. The `if (v_carnetExtranjeria != null)` block right after it then fills the form from stale data. I could guard that block with the id check instead, but any other code that reads `v_carnetExtranjeria` would still see the old card. Clearing the field to null when there is no id is the more honest fix, and I'll update the comment to say so.

In the switch that sets up the new-value editor, the free-text branches set `MaxLength` and send the date and sex controls to the back, but they never hide `ctlNuevaNac`. Once the nationality picker has been shown, it stays on top. I'll set `ctlNuevaNac.Visible = false` in each of the four free-text branches I'm touching: the first free-text case, `DOMICI`, `NROPAS`, and `default`. Whatever branch shows the picker probably sets `Visible = true` itself, and I should confirm that so switching back still works.

Tests should cover four things. Saving is cancelled when FVR validation fails. Loading a person with no card leaves the card fields empty. Switching from nationality to the address or passport field hides the picker. Switching back shows the picker again.